The track registry code carries noise that obscures its intent: a ternary that yields true/false from a boolean that is already a bool, repeated (object) casts around null and identity checks, and a cryptically named local `re`. Clean these up so the code reads plainly, with no change to how tracks are stored, looked up, removed or compared.

Today Equals returns `object.ReferenceEquals(other, this) ? true : false`, which is just the ReferenceEquals result. GetTrackCore and RemoveTrackCore cast `key` to object before testing it for null, and the replace path casts both `ManagedHost.Instance.CurrentTrack` and `old` to object before comparing them. GetTrackCore also names its out variable `re`. None of this is wrong, but it makes a reader wonder whether some overloaded operator is being dodged on purpose. The sibling Track and Vote code is getting the same tidy-up (doubled parentheses, needless casts), so this file should match.

Dropping the casts only keeps behaviour if the comparisons stay reference comparisons. `key` is an IPlaybackSource, an interface, and C# does not pick up user-defined == through an interface type, so `key == null` is the same test. `CurrentTrack == old` is probably ITrack against ITrack, which makes it reference equality too, but I still need to confirm the declared types, since a concrete class with an overloaded == would quietly change which track gets reassigned. Tests should pin down that lookup and removal with a null key still return null or do nothing, that replacing the playing track moves the current track to the new object, and that Equals holds only for the same instance.